Across the engineering client, calls are cluttered with casts the compiler no longer needs. Examples are session casts to interfaces like IReplicatingSession and numeric enum casts on literal zero. They make the code harder to read and maintain. Remove them wherever the declared types already give the same call and behaviour.

In this file, getPDFPrinterDC is set up with errorCode_local declared as ADToPDFErrorConstant and started from a zero that is cast to that enum. C# already converts the literal 0 to any enum type implicitly, so the cast adds nothing. In getSessionIdentifier, getEngineeringSession() is cast to IReplicatingSession before getIdentifier() is called. Dropping that cast compiles only if getIdentifier() can be reached through the declared return type of getEngineeringSession(). That is probably true now, given that the other files call methods like setEntityLayers and addRedline on the session directly, but I still need to confirm it.

I'm dropping casts instead of adding helpers or new variables because this is pure tidying. The one real risk is overload resolution. A null literal that loses its cast could turn ambiguous, as in the select(@object, null, ...) calls in another file, and the compiler will flag that. A build across all touched files is the real check. There's no runtime behaviour to test beyond the existing tests still passing.